In the invitation dialog, tapping the "invite Facebook friends" button several times makes the Facebook login callback run several times. It should run once per login no matter how often the button is pressed, and the dialog should stop reacting to logins after it closes.

Right now OnInviteFbFriendsButtonClick subscribes FbLoginCallBack to FriendsPlatform.OnFbLogin on every click, and nothing in this dialog ever unsubscribes it. The existing comment already says so. Each extra click stacks another copy of the same delegate, so a single login fires the callback once per click. The subscription also outlives the dialog, so a closed dialog can still react to later logins.

The simplest fix is to remove the handler right before adding it in the click method. Removing a delegate that isn't subscribed is a no-op, so the first click behaves the same and repeat clicks end with exactly one subscription. I'd rather do this than add a "subscribed" flag, because there is no extra state to keep in step. Close also needs to unsubscribe. I'd put that after base.Close() and leave the analytics call as it is. Whether BaseDialog has a destroy path that skips Close still needs checking. A test should click several times, trigger one login, and confirm the callback runs once. It should also confirm the callback doesn't run after Close.